Applying the pencil sketch effect can fail or crash. The background worker reads the bitmap's size and pixel data, but the bitmap is owned by the UI thread. The effect should run reliably in the background, with the UI staying responsive.

Right now the lambda queued with ThreadPool.QueueUserWorkItem reads bitmap.PixelWidth, bitmap.PixelHeight and bitmap.Pixels from inside the pool thread. The bitmap belongs to the UI thread, so those reads happen on the wrong thread. That probably throws a cross-thread access exception or reads unreliable data. The code already captures Dispatcher before queuing so the result can be posted back, which shows the author knew about thread affinity. The bitmap reads just weren't handled the same way.

My fix follows that same pattern. I read width, height and the pixel array on the UI thread before queuing, and the closure then uses only those locals. I could instead marshal the reads back through the dispatcher from inside the worker, but that blocks the worker on the UI for no gain. One edge case remains: the pixel array is handed over as-is, not copied. So I need to check that SketchEffect.Process does not write into it, or that nothing touches the bitmap while the work runs. A test should confirm the effect completes without a threading exception and produces the same output as before.